The Learning core project does not compile: TaxNoSupplierService's base class `ServiceBase` is read as the `valreza.Learning.Core.ServiceBase` namespace, not the class. The service should build and keep deriving from the shared service base class.

TaxNoSupplierService sits in `valreza.Learning.Core.Services` and declares `ServiceBase` as its base. Name lookup moves outward from that namespace and reaches `valreza.Learning.Core`, which holds a namespace called `ServiceBase`. So the bare name binds to the namespace instead of the class inside it, and the compiler rejects a namespace used as a type. VatIdSupplierService has the same problem, and so do several other services such as LookupTableService, ValueService and GlobalizationService.

I will write `ServiceBase.ServiceBase`. From this namespace, the first part resolves to the `valreza.Learning.Core.ServiceBase` namespace and the second to the class inside it. This matches how VatIdSupplierService is being fixed. Some other files use the fully qualified name instead, and either form works. Adding a using alias would only hide the clash.

The `using valreza.Learning.Data.Cache.Core` directive looks unused, so I am dropping it. That still needs a check that nothing in this class depends on it.

A test should pin that the project builds, that TaxNoSupplierService is still assignable to the ServiceBase class, and that it still resolves as `ITaxNoSupplierService`.